In TypedShopItemUI, the local variable that holds how many of an item the player owns is called `num`. The name says nothing about what the value is, so the display and colour logic is harder to read. Give it a descriptive name and leave the behaviour unchanged.

In the item setup of TypedShopItemUI, the code looks up the item's static info, stores its Value, and then reads the player's count from ItemBag.Instance.GetItemCount into a long called `num`. That value feeds two places. It sets labelOwnNum.text. Later, after the price label is handled, it drives the `num > 0` branch that sets labelOwnNum's colour to white. In a method that also deals with prices and values, `num` could easily be mistaken for a price or a quantity to buy.

This is a readability-only rename, so I'll call it `ownedCount` to match its source and the labelOwnNum label it fills. Both uses need to change: the label text and the greater-than-zero check. Type, source call and comparison stay exactly as they are, so there is no new edge case. The rename is local to the method, so no other file needs to change. Tests aren't needed beyond confirming it still compiles and the owned-count label and its colour behave as before.